Our PSD importer skips the global additional layer information blocks at the end of the layer and mask section, so that data is lost. It also treats each channel's data length as if it still included the compression field, which likely throws off later decoding and skipping. Both should be read correctly.

Today `ReadAdditionalLayerInformation` receives the stream, `psdFile`, an `endPosition` and a binary reader, but its body is empty. The tagged blocks that sit after the global layer mask info are never parsed. I want to keep reading blocks while `stream.Position < endPosition`, calling `_additionalLayerInfoReader.ReadAdditionalLayerInfoWithPadding` with a null layer, since these blocks are global rather than tied to a layer. I could simply seek to `endPosition` instead, but that would throw the data away. I reuse the padding-aware block reader so the per-layer and global blocks align the same way. One thing still needs a look: each call must advance the stream, or this loop never ends. If a block overshoots `endPosition`, the loop stops, so the caller's handling of the final position matters too.

For channels, the length in the layer record counts the 2-byte compression field. `ReadChannelImageData` consumes that field, so I subtract 2 from `ChannelDataLength` right there. The RLE and raw handling that follows, plus any skipping, then sees only the bytes that are left. I considered adjusting the value where the record is parsed, but then it would no longer match the file at that point.

Tests should check three things. A file with global tagged blocks should end reading exactly at `endPosition`. A channel's length after reading should equal its stored length minus 2. RLE channels should still decode correctly.